The incident type values still say "incident" and "sub-incident", but the incident dictionary is now modelled as parent incidents and child incidents that share one base. The enum and the entity classes name the same two kinds differently, which is confusing to read. The incident controller also has to keep compiling against the shared enum. The type values should be named after the parent/child model. Listing, the grid, saving and deleting should behave exactly as before, so that the dropdowns and grids for parent and child incidents keep working.

Today the incident controller branches on `IncidentType.Incident` and `IncidentType.SubIncident` in four places. The dropdown lookup projects parent incidents to Id and Name, or returns a given parent's `ChildIncidents`. The Kendo grid read picks `_parentIncidentRepository` or `_childIncidentRepository` with the matching `FetchMany`. Save treats only the sub-incident value as a child and everything else as a parent. Delete picks the repository by the `kind` value. The shared enum now uses parent/child names, and `ParentIncident` and `ChildIncident` set `IncidentType.Parent` and `IncidentType.Child` in their constructors. Because of that, the controller must follow, or it will not compile.

I am renaming the references rather than keeping the old names as aliases on the enum. Two names for one value would bring back the same mismatch the rename removes. The change in each branch is mechanical, and nothing else in the branches moves. In save, any value other than `Child` still maps to `ParentIncident`. In delete, a `kind` that matches neither case still deletes nothing. A null parent in the lookup still gives an empty list. The same kind of rename is happening to `TicketType` elsewhere, and that is handled separately.

The real risk is outside this file. `IncidentType` is stored through `BaseIncidentMap` and travels in DTOs and query parameters. The underlying numeric values have to stay the same, or existing rows and clients will read as the wrong kind. If enums are serialized as strings anywhere, the front end would be sending the old names and will need a look. Tests should cover these points. The lookup, grid read, save and delete should each reach the right repository for `Parent` and for `Child`. Saving with `Child` should create a `ChildIncident` with its parent links. The enum's numeric values should stay unchanged.